Form DTOs made by the DTO factory are detached snapshots. Each one copies the form XML into its own fields and only writes it back when a result is built. Messages raised on a field never reach the operation result. The UI result carries only visibility and read-only flags. A DTO cannot run Read, Update or ExecuteOperation through the engine. Asking for an empty DTO by element name alone, with no type, fails. Empty UI metadata text also fails. DTOs should work directly on the form's live data and shared UI state, so results show exactly what handlers did.

Today the factory creates a DTO, sets its factory and an `AddNewProperties` flag through `Init`, and then calls `ReadXml` on the root element. From then on the DTO holds its own copy of the values. `GetResult` returns `dto?.Xml`, and `GetFullDataResult` builds a fresh document from `WriteXml(true)`. For UI operations, `ApplyUIFlags` walks the `WriteXml(false)` output looking for `IsVisible` and `IsReadOnly` attributes and writes them onto the last UI node whose `DataXPath` matches, adding a `Field` node where none matches. Validation messages, other UI attributes, tab and group state, and the list of changed fields have nowhere to live. There is also no engine for a DTO to call.

The cause is that a form's state is split across many field objects instead of being held in one place. I want each DTO the factory creates bound to one `DataAndUIMetadataWrapper`. It holds the XML document, UI attributes, messages and modified paths, plus the `IMainDataOperationsService` it runs operations through. Fields then read and write the document directly. I considered keeping `ReadXml`/`WriteXml` and adding more sync steps, but every new kind of state would need its own round trip, and handlers would still see stale values after an engine call replaces the data. I inject the service as `Lazy<IMainDataOperationsService>`, probably because the engine itself depends on the factory and a direct dependency would be circular at construction. The DI registration needs checking for that.

With one shared document, the result methods get simpler. `GetResult` hands back `service.GetXmlData()` and copies the service's messages into `result.Messages`. The UI variant lets the service apply its state through `ApplyTo` and also adds the messages. `GetFullDataResult` now has to copy the document, because the ordinary result shares the live one and later edits to the DTO would otherwise leak into it. `Clone` copies the source's element from `GetElement(false)` into a new document. If the source is not a `TypeWrapper`, or has no element, the clone gets a bare element under the source's element name. The `addNewProperties` argument stays on the signatures but no longer does anything; fields write wherever they are asked to.

`Empty(elementName, type)` with a null type currently passes null to `Activator.CreateInstance` and throws. Instead I look up a concrete, parameterless `ComplexTypeWrapper` subclass whose `DefaultElementName` equals the name, and cache the result per name. The scan goes through every loaded assembly. If `ReflectionTypeLoadException` is thrown, I keep the types that did load rather than failing outright. If no name is given or nothing matches, the method returns null instead of throwing.

Other edge cases follow. When the data is null, the DTO gets a new document holding just its default element. UI metadata that is null or an empty string now starts from a bare `UIMetadata` root, where before an empty string went into `XDocument.Parse` and threw. The rest of the model must follow the same pattern. `ComplexTypeWrapper` should resolve its factory through its parents and validate from messages under its XPath. `CollectionTypeWrapper` items should become views over item elements. Callers that construct the factory directly will need the new constructor argument.

Tests should pin down the following. Two DTOs created separately do not share state. A field change shows up in `GetResult` data without any write-back step. A message raised on a field reaches `Messages` on both result kinds. A change made after `GetFullDataResult` does not alter its data. `Empty("SomeElement", null)` returns an instance of the matching DTO class, and an unknown name returns null. A clone is independent of its source. Empty `UIMetadata` text yields a result rather than throwing.